Several UI test classes each carry their own private copy of the same recursive helper that walks a form's controls. Some also repeat the snippet that fills in a file dialog's name box and presses Open, and some repeat a small SQL scalar-query helper. The copies are identical or nearly so, so any fix has to be made in several places and they can drift apart. The test suite should keep one shared version of each of these helpers in the existing shared test utilities. Test behaviour must stay the same.

In this test class the static All(Control) flattens a control tree: every child, then its descendants. Dialogs uses it to build the text record for each modal form. The paging test uses it to find the "003" LinkLabel. The Excel export test uses it to find the "Save" button in the save dialog. The same one-line recursion sits privately in at least two other test classes and in the Ui helper class, and Ui already uses it for its own dialog answering. Since Ui is the shared place these tests already call for Click, I make Ui's All public and document it. Then I delete the local copy here and call Ui.All at the three call sites. The recursion is the same, so enumeration order and results do not change. The form itself is still prepended with new[] { form } before the descendants, which keeps the recorded text strings exactly as before.

I could add a shared extension method, but a plain static on Ui fits how the tests already call Ui.Click and Ui.Get, and it touches the least code. The file-dialog snippet also moves into Ui as OpenFile. It returns false when the form has no "Open" button or no empty ComboBox, so the caller can fall back to setting DialogResult. The Scalar helpers, which differ slightly in signature, merge into one params version on the Database class. The single-value call sites still compile against it.

No new behaviour needs pinning. The existing tests for paging, Excel export, chooser selection and XSD loading should pass unchanged. That is the check that the shared helpers behave like the removed copies.